The sex checks in this UI class compare Sex_Type values by first casting both sides to byte, for example `(byte) m_SelectedSex == (byte) ClientData.Sex_Type.Boy`. This is noisy and obscures intent. It also hides the comparison from the type system: if the enum's underlying type or values ever change, the casts could quietly produce wrong matches. The wish is for every sex check in the class to read as a plain enum comparison. Behaviour must stay exactly as it is: the same model ids (3 or 1), sprite names ("man"/"woman") and sex toggling.

Today the class decides sex-dependent behaviour in several places by comparing a ClientData.Sex_Type value against ClientData.Sex_Type.Boy with both sides cast to byte. This happens when the preview sex mismatches the player and m_SelfSex and m_ModelId get set from `sex`. It happens when computing tmpSelfSex, when setting m_Sex and the default m_CoupleID after m_FittingLogic.InitData, in the baby sex toggle, and in the SwitchSex coroutine and the code after it that sets m_Sex again. Every one of these is a straight equality test wrapped in two casts.

Comparing two values of the same enum type directly gives the same result as comparing their byte casts, as long as the values fit in a byte. Since Sex_Type is probably a small enum, those casts add nothing. They also make the reader wonder whether a wider underlying value is meant to be truncated. They would also let a non-Sex_Type value slip into the comparison. My guess is they are left over from a time when `sex` or the fields had a different type. Before relying on that, I still need to confirm that `sex` at the first call site is really a Sex_Type and not a byte or int. If it is numeric, dropping the cast on the left would not compile, or would need a conversion elsewhere. Only this file is changing, so the declaration of `sex` or Sex_Type itself cannot be what makes the direct comparison valid.

I am keeping each ternary as it is and only simplifying the condition. I could instead pull the repeated "flip sex" and "man/woman" logic into small helpers, since the same pattern appears several times. That would be a larger refactor than asked for, though, and it would touch control flow in coroutines. A plain equality change is easy to review and carries almost no risk. The `(int)` casts in the tmpSelfSex/tmpOtherSex calculation stay, because those compare against an int local rather than two enums. The `(uint)` casts on 3 and 1 also stay, since they settle the ternary's type.

For edge cases, the only behaviour difference would come from Sex_Type values outside byte range. With the casts, such a value could alias Boy after truncation. Without them, it would not. With a normal two-member enum that cannot happen. Any value other than Boy still takes the else branch, so the toggle and "woman" fallbacks behave the same.

Beyond this class, I should search the project for other byte-cast sex comparisons so the style ends up consistent. I should also check that no caller depends on a cast to turn an int into Sex_Type.

A test should pin down the outward behaviour. With a Boy selection, m_Sex is "man" and the default couple id is 3. With Girl, m_Sex is "woman" and the id is 1. The mismatch path gives the opposite self sex with model id 3 for a Boy player and 1 otherwise. Running SwitchSex or the baby toggle twice should return to the starting sex.